Every place that shows a confirmation or notice prompt fetches its pooled PromptType object by passing the bare number 2020 to PoolManager.PopObject. This is spread across FriendsPanel and many other panels and managers. A reader cannot tell what 2020 means. If the pool key ever changes, every copy has to be found and edited by hand, and a mistyped number would pull the wrong pooled object. Prompt lookups should name their pool key in readable form at every call site. Behaviour must stay exactly as it is today.

Today FriendsPanel calls PoolManager.PopObject<PromptType>(2020) in five places. These include the SystemPrompt handler, the SystemText notice, the two role-name confirmation prompts built from UI50025 and UI50026, and the UI50125 prompt. Each call then sets content, along with either layer and title or top, on the object it gets back. The same literal appears in MainDevourPanel, BossLotteryPanel, CrossServerFightManager, MagicWeaponPanel, PetFightPanel, CharacterContainer, InfoContainer, CrossServerFightMainPanel and other files. A comment in InfoContainer even has to explain that 2020 is the PromptType pool. That is the problem: the number says nothing about itself and is copied everywhere.

I'll use the named member PoolObjType.PromptType for this key and replace every literal 2020 passed to PopObject<PromptType> with it. I won't add a PromptType-specific helper on PoolManager. Keeping the existing generic PopObject call keeps each edit mechanical and avoids touching the pool API. I also need to check that PopObject accepts the named key as written: either it already takes PoolObjType, or the value converts cleanly. The named value must equal 2020 so the same pool is hit. The InfoContainer comment that mentions "pool 2020" should probably be reworded at the same time.

Nothing about prompt setup changes. The layer, top, title, content and style assignments stay as they are. I should search the whole project for remaining PopObject calls with 2020, and for the matching push or return calls, so that no call site still uses the raw number. A test should pin that popping with the named key returns a PromptType from the same pool as before. It should also confirm that a FriendsPanel prompt still shows with its title and content.